The ray-hit result only exposes the hit point in object space and the face normal in world space. Every caller that wants the hit point in world space, in the visible (displayed) world, or in the view's rotation space has to redo the transforms by hand. Callers also have no easy way to find which vertex of the hit triangle is nearest the hit. And there is no per-hit way to say a delete tap must not remove the hit object. The hit result should offer these directly, allowing deletion by default, so the pointer handling code stops duplicating matrix math.

Right now the hit class stores PointObjectSpace and NormalObjectSpace. It derives only FaceNormalInWorldSpace, which passes NormalObjectSpace through Renderer.WorldM and normalizes it, or falls back to the object-space normal when Renderer is null. The same pattern suits the point. PointInWorldSpace uses Vector3.Transform with WorldM. PointInVisibleWorldSpace uses Renderer.VisibleWorld, because what the user sees can differ from the logical world matrix. PointInRotationSpace starts from the visible point, since that is where the pointer actually is, and applies Renderer.Target.GetRotationSpace(Renderer.Position). All three return the raw object-space point when there is no renderer, which matches the normal property. These are computed properties, not stored fields. That keeps them correct after the hit is handed on to another renderer, and they can't go stale.

For deletion I add a settable CanDelete that defaults to true, next to CanGrab. Existing behaviour stays the same unless someone clears it. The renderer's own deletion check still has the final say, and the doc comment should say so.

GetVertexClosestToHit needs care. I read Renderer.ExtVertices and Renderer.ExtIndices. Without vertices, or with a negative PrimitiveID, it returns -1. For each of the three corners, 3*PrimitiveID+k, I map through the index buffer when there is one, or use the corner directly for non-indexed geometry. I skip out-of-range indices instead of throwing. I compare squared distances to PointObjectSpace, with no sqrt, and stay in object space because the vertex positions are in object space. If every corner is invalid, the result stays -1. I should still check that ExtVertices and ExtIndices exist on the renderer type with these names and element types.

Tests should pin down these points. The three point properties must match manual transforms for a renderer with distinct WorldM and VisibleWorld. With a null renderer they must return the object-space point. The closest-vertex method must pick the correct corner for indexed and non-indexed meshes. It must return -1 for a negative primitive, missing vertices, or indices past the end. CanDelete must default to true.